The blue edge arcs drawn for the right and left rail-head edge radii sit in the wrong horizontal position. Their offset is scaled by the wrong profile dimension. Both arcs should be positioned relative to the head dimension so the drawn rail profile matches its real geometry.

The right-edge and left-edge blocks each compute the arc's horizontal anchor XJ from XSHFT, a term 0.05f times (IB − 0.594f·IR), and further multiples of IR. The right-edge version also adds B1S. Everything else in that formula relates to the rail head: the edge radius IR and the arc drawn at YSHFT − 0.5f·H1S. The 0.05f factor, though, is applied to IB, which is probably the base-width parameter. That likely explains why the arcs drift: the offset tracks the wrong width. Swapping IB for IH in both places ties the offset to the head dimension instead.

I keep the rest of each expression the same, including the IR terms, RX, ALF and AN1, because only the dimension being scaled looks wrong. The two sides must stay mirror images, so both change together. Other places that use IB near head geometry still need a look. A check should render profiles where IB and IH differ and confirm the edge arcs meet the head outline on both sides.